The menu tests for visiting Ana's city repeat the same five-step "leave the visit" block in two places: click the Exit button, wait for test_cam04 to load, run for a while, check that the player's Calimero house is back, and check that no BuildingWorkshop is left over. The visit helper also returns the GUI camera, even though it already stores it in the shared camera field. This makes the tests noisy and easy to let drift apart. I want returning home to be written once, the same everywhere, and the visit helper to read clearly, with no change to test behaviour.

Right now `Visit(string city)` goes through the HUD construct button, tab 5 and Ana's row or Featured. It waits for `progress.serverLoading` to turn on and then off, runs half a second more, and finally does `return cam = GameObject.Find("guiCamera").GetComponent<Camera>()`. So it both assigns the shared `cam` field and returns the camera. The later `Click(...)` calls rely on `cam`, so the return value adds nothing for them. Callers probably ignore it, but I still need to confirm no caller uses it before I make the method `void`. Its summary comment should then say that the visit's HUD becomes `cam` instead of saying it returns a camera.

The duplicated part is the exit sequence. One copy is inside the drag test block, after the camera-position assertion. The other comes near the end of the test that checks `PlayerPrefs` "SavedGame" is unchanged. Both click `exitButton` through `Click`, assert `Loaded("test_cam04")`, run 3 seconds, assert a `CalimeroHouse`-tagged object exists, and assert there is no `BuildingWorkshop`. I'll pull this into a small `Home()` helper next to `Visit` and give it a one-line summary. I'm not parameterising the scene name or the wait time, because both copies are identical. Extra knobs would only invite divergence.

Order matters in the second test. The saved-game assertion has to stay before the exit, because leaving the visit could plausibly touch saved state. `Assert.Empty(Host.errors)` has to stay after it, so errors raised during the return home are still caught. In the drag block, the call goes exactly where the inline code was, inside the braces, so the code after it still finds the HUD through `guiCam` in the home village. Since `Home()` uses `Click`, which relies on `cam`, it depends on a preceding `Visit` having set `cam` to the visit's GUI camera. That holds at both call sites.

This is a pure refactor, so the tests should pass exactly as before. The same assertions still pin down that exiting a visit loads test_cam04, restores the house, and leaves no workshop behind. Nothing else needs to change outside this file.